The year-end rollover that builds a new company database from last year's copies only the customer, stock and stock-depot tables. It then writes one opening stock balance per depot and product. Two things go wrong. The pool and general parameter settings are left behind, so the new year starts unconfigured. Stale ("bayat") stock and fresh stock get merged into one opening figure. The new year should carry both parameter sets across, and it should open stale and fresh stock as separate balances.

Inside the transaction, the rollover runs the schema script and then calls Kopyala for CariKart, StokKarti and StokDepo. Next it reads StokHareket from the old database, grouped by DepoID and StokID with sum(Giris - Cikis), and saves one Devir movement per pair. Elsewhere, stock status is already kept per StokID and BayatStok. DurumListe loads the view ordered by StokKod, BayatStok and builds StokDurumData keyed on the BayatStok flag. The carry-forward ignores that flag, so a depot holding both stale and fresh units of one product opens the year with a single mixed balance, and the flag is lost.

The fix is to add BayatStok to the select and to the group by, then set objStok.BayatStok from the fourth column. This adds no new logic: it matches the key the status code already uses. The parameter gap needs no new code either. HavuzParametre and Parametre only need adding to the Kopyala list, and I assume Kopyala copies whole tables the way it does for the other three. I still need to check that BayatStok is non-null in StokHareket, because Convert.ToBoolean on DBNull would fail and roll back the whole rollover. A test should cover a product with both stale and fresh movements in one depot and expect two Devir rows with the right signs in Giris and Cikis. It should also check that both parameter tables match the old database.